The method that builds the day's min/max summary copies fmeasurement and otherMeasurement into the local variables firstMeasurement and secMeasurement and uses them only once, in the interpolated string. These needless aliases clutter the code. They should go, and the summary text should stay exactly as it is.

Right now the code finds minValueofCurrentDay and maxValueofCurrentDay for _currentDayOfWeek and calls AddToInformationList(measurementsOfDay). Before that call, it copies fmeasurement into firstMeasurement and otherMeasurement into secMeasurement, and those two locals feed only the InformationMinAndMaxOfTheDay string. They add no transformation and no meaning, so I'll put fmeasurement and otherMeasurement straight into the interpolation and drop the locals. The string keeps the same layout, spacing and "/" separator. I'm leaving the odd string-concatenation-inside-interpolation style alone, because rewriting the format risks changing the output's whitespace.

Edge cases stay the same. If no measurement matches the day, LastOrDefault() still returns null before either name is used, and the surrounding catch still handles it. The behaviour doesn't change, so a test only needs to confirm that InformationMinAndMaxOfTheDay produces the same string for a known set of measurements. Related files may need similar cleanup, and I should check them.